After Button1 is clicked, the form has no picture of the five points, so the user cannot see how the price moves over time. Clicking Button1 should draw them in PictureBox1 as a line, each labelled A to E, with the earliest at the left and the highest price at the top. The chart should be redrawn on each click, and points that all share one price or one moment must still draw.

The Button1 handler already works through the five points, resets int11 and starts Timer1, but it never draws anything, so PictureBox1 stays empty. I will build a bitmap the size of PictureBox1 and place each point by scaling. X comes from the point's share of the span between moment.Min() and moment.Max() in minutes, so the earliest point sits at the left. Y comes from price.Max() minus the price over the price range, which puts the highest price at the top, because screen Y grows downward. A 20-pixel margin keeps the labels inside the image. When all moments or all prices are equal, the span or range is zero, so I fall back to 0.5 and put the points at the middle instead of dividing by zero.

I draw the points as a blue polyline with Graphics.DrawLines and label them A through E using the form's Font. Then I assign a new image on every click so that a changed price redraws the chart. Tests should look for blue pixels. With the default data, the leftmost pixel should be low and the topmost pixel early. Changing TextBox3 should change the drawing, and both degenerate cases should have pixels on the image's centre line.